In the assembly-info accessors, the description and copyright getters both store their attribute in a local called `titleAttribute`. The name looks copied from the title getter and misleads anyone reading the code. The locals should be named after the attribute each getter actually reads, and behaviour should not change.

The description getter casts `attributes[0]` to `AssemblyDescriptionAttribute` and returns its `Description` when that is not an empty string. The copyright getter casts to `AssemblyCopyrightAttribute` and returns `Copyright`, or `string.Empty` when there are no attributes. Both keep the cast result in a variable named `titleAttribute`. The name probably comes from copying the title getter. It does not cause a bug, but it makes a reader think the wrong attribute is being read. I'll rename the locals to `descriptionAttribute` and `copyrightAttribute`, keeping to the `<kind>Attribute` pattern.

I am not restructuring anything or adding a shared helper. The aim is readable names, and the same cleanup is happening elsewhere: a printing utility's `right`/`bottom`/`moveFontY` are being renamed to `width`/`height`/`fontHeight`. The casts, the empty-string check and the fallbacks all stay as they are. These are method-local names, so no other code needs changing. A test would only need to confirm that the description and copyright values returned are the same as before.